The eyelid code in SetEyelids names its .37 constant as if it were the widest opening between the lids. It is actually the height where the two lids meet when fully closed. Readers tuning the blink get misled, so the name should say what the value means. Eyelid behaviour must not change.

Today SetEyelids scales both lids by closure. The lower lid's anchorMax y is .37 times closure. The upper lid's anchorMin y is 1 minus (.37 + .26) times closure. At closure 1 the lower edge sits at .37 and the upper edge sits at 1 − .63, which is also .37. So .37 is the line where the lids touch, not a gap, and calling it maximumGap invites someone to "widen the eye" by raising it. That would actually move the seam. Both lids are deactivated whenever closure is not above 0, and that stays as it is.

I'll rename the local constant to meetingLine and keep the arithmetic, including the extra .26 on the upper lid. I could split it into separate upper and lower constants, but that would change how the two edges stay tied together. Since it is a local const, nothing outside the method references it.

A test should check that the anchors are unchanged at closure 0, 0.5 and 1. At closure 1, the upper anchorMin y and lower anchorMax y should match within float tolerance. Lid activation at 0 and above 0 should also stay the same.